Finished 2D sounds are not always cleaned up on time: when two adjacent sources finish in the same frame, one is skipped. Also, sounds played with soundTerminate set are never recorded by clip name, so that clip's sound probably cannot be cut off later.

The update loop walks _soundPlayingPool forward by index and hands each source that is no longer playing to _ClearSoundSource. That call removes the source from the same list. The element after it then shifts into index i, and the i++ steps past it. So when two neighbouring sources finish in the same frame, the second stays in the pool until a later frame. Walking from Count - 1 down to 0 fixes this without extra bookkeeping. A removal there only shifts entries that have already been checked. I prefer it to a copy of the list or a manual i-- because it is simpler.

In the play path, soundTerminate is accepted, but the source is never stored in _soundDic under clip.name. Any logic that looks up a clip's live source to stop it probably finds nothing. That lookup logic still needs a check. I will store the source there before adding it to the pool. When the clip plays again, the entry is simply overwritten.

Tests should cover:
- several sources finishing in the same frame are all cleared in one update;
- a soundTerminate play leaves its source in _soundDic under the clip name.